The game scene has no top tips banner under its Canvas, so the game has nowhere to show a short message at the top of the screen. The banner should be created when the scene loads and should stay there while panels open and close. The jigsaw screen expectations should match that new Canvas layout.

Right now PanelManager.LoadScene builds the Canvas and then creates GameHome directly under it. The jigsaw tests check the top of the screen dump for strings such as "Canvas\n  JigaswListPanel\n" and "Canvas\n  JigsawOver\n". Once the scene also puts the tips banner prefab under the Canvas before GameHome, every screen dump gets an extra child line. That line is TopTipsPanel, since its prefab path ends in that name. So in these two jigsaw tests, TopTipsPanel will sit just after Canvas, ahead of the list panel and the over panel.

The banner has to live for the whole scene. So the code that stops panels from taking input needs a look. The current ClosePanelBlocksRaycasts goes over every open panel except OtherPanel and turns off blocksRaycasts on each. A permanent banner could break that approach. Tracking only the panels that are actually closing is simpler, and the code should drop null entries once those panels are destroyed. For the tests, I keep the JigaswListPanel spelling exactly as it is, and I assert the full ordered prefix so the tests also pin the banner's place as the first child.